The calibration display adapter can report which display element types a connected total station supports, but not which buttons it supports. Callers need that answer to decide which button interactions to offer, and today they cannot get it. Add this query alongside the element-type one, with the same behaviour when the station is not connected.

SsiDisplayAdapter wraps the native display proxy. For element types it checks that _station.ConnectionState is Connected, throws NotConnectedException if it is not, then maps the proxy's DisplayElementTypeVector back to public values through DisplayElementTypeMap. The base class now expects a ListSupportedButtonTypes override. The native ISsiDisplayBetaProxy gains listSupportedButtonTypes, which returns a ButtonTypeVector that the caller owns. The cleanest approach is to copy the element-type method exactly: the same connection guard, then ButtonTypeMap.Map.MapValueToKey over each entry. I prefer that to inventing a different error path. ButtonTypeMap probably has to exist, or be checked, so that every native button value has an entry; an unmapped value would presumably fail inside the lookup. The selection is lazy, so mapping errors would only show up during enumeration.

Alongside this, the station type this adapter and its sibling adapters take is renamed from TotalStationSensor to TotalStationDevice, so I update the field and the constructor here to match. Tests should pin three things: a disconnected station throws NotConnectedException, a connected one returns the mapped button types in the proxy's order, and an empty native vector gives an empty sequence.